A start-software-download reply (first byte 0xBD) that is shorter than the full layout makes the command throw, because fields up to offset 26 are read unconditionally. The command should still accept short replies and report the state byte instead of failing.

Right now IsFrameForThisCommand accepts any frame with more than one byte whose first byte is 0xBD. The analysis then reads Baudrate at index 2, BootloaderVersion from a four-byte range at 3, LicensePartnerCode at 7, and further fields up to offset 26. So a two-byte reply, which is enough to pass the check, ends in an out-of-range exception. The existing comment already admits this. I could tighten IsFrameForThisCommand to demand 27 bytes, but then a short reply would no longer be matched to this command at all, and its StartSwdlState would be lost. That state is probably what a caller needs when the device refuses the download.

So I keep the match rule as it is and fill StartSwdlState first. If FrameData.Count is under 27, I return FrameAnalyzed right away and leave the other fields at their defaults. I also reword the comment. Tests should cover a two-byte reply (state set, no exception), a 26-byte reply (still stops early), and a 27-byte reply (all fields parsed).